The popup service's Disappearing handlers name their lambda parameters sender2 and e2. No outer sender or e exists there to clash with, so the suffix is leftover noise that makes readers wonder what it avoids. Use the plain names, as part of a wider cleanup of odd local names.

Each of the three popup methods in this services class builds a page and creates an auto-reset EventWaitHandle. It then attaches a Disappearing handler that calls Set on the handle before pushing the page. The lambdas take sender2 and e2, and the body uses neither. Nothing in these methods declares a sender or e that would force a different name. The same pattern appears in the view models that hook Disappearing on modal and exercise pages, so I am changing those together. This sits alongside other tidy-ups: local names that do not follow camelCase, and temporaries that are only returned or passed once.

This is purely a rename, so behaviour should not move. The handler is still attached before the push, and the comment about a Set arriving before WaitOne still holds. The one risk is shadowing. If any of these lambdas is ever nested inside an event handler that already has sender and e, the compiler will reject it. That needs a quick build check rather than a new test. The existing popup flows, where closing a popup releases the wait, are what should keep passing.